Several defects in the global metadata store need fixing together. When a process dies while holding the global lock, the next caller throws or deadlocks instead of simply continuing. Stored extracted-field lists are dropped on read unless the caller also passes tried-to-extract keys, so callers see incomplete metadata. When a binary file is stored for an object that already exists, its folder can be built from the wrong media-object key. Orphaned binary files are never cleaned up in the background. The store should recover cleanly, return complete metadata and place binaries correctly.

The lock helper catches AbandonedMutexException. It then disposes globalAccessorLock, creates a new Mutex with the same globalLockId and waits again. That is wrong. When WaitOne throws this exception, the calling thread already owns the mutex. Disposing the handle without releasing it abandons the mutex a second time, and the second WaitOne can hit the same exception outside the catch. The fix is to treat the catch as a successful acquire and do nothing more. I remove those three lines and change the comment so it says this. A test should let one thread take the lock and exit without releasing it, then check that a second caller gets in and can release normally.

In the metadata read path, dbMd.ExtractedFields is deserialized into oMd.ExtractedFields only when keysToDeleteFromPropertiesHaveBeenTriedToExtract is non-null. The extracted-fields list is stored data and has nothing to do with what the caller asked to clean. I make the load depend only on the column being present. A test should read an object with stored extracted fields while passing no tried-to-extract keys, and expect the list to come back.

In the binary-path branch, PkMediaObject is taken from metaReadInDB. That object probably does not reliably carry the primary key at this point. It may be unset or left over from an earlier step. Instead I call dataStorageAdapter.GetMetadata with the connector and mediaObjectId into a fresh DBMetadata, starting with PKMediaObject = 0, and read .Value from it. If the record is missing, the key stays 0 rather than null. I still need to check what GetMetadata does in that case. A test should confirm that binaries for an existing object end up under the folder built from its real key.

In the constructor I also compute databaseRootWithoutSeparator by cutting databaseRoot at its last directory separator, or keeping it whole if there is none. It is probably meant for path comparisons elsewhere, and those uses still need a look. I also start a BinaryFilesCleaner on the database folder with its default check interval. How it is disposed when the store shuts down needs checking.